The scenery tests' method names start with ordinal codes such as S1_ through S4_. The menu and game tests start with M and G codes in the same way. These codes carry no meaning and make the names noisy in test output. Other text that points to a test by its code becomes stale whenever tests are added or reordered. Each test should be named only by the behaviour it describes.

Right now SceneryTests prefixes its four [Fact] methods with S1_ to S4_, for example S1_CausticsStepThroughTheCookiesAndDriftWrappingBack. MenuTests uses M1_ to M7_ and GameTests uses G1_ to G8_ in the same way. The descriptive part of each name already says what the test pins down, so the prefix only adds an ordering that xunit does not use. Other text refers to tests by these codes. The comment above Session.Main says "G7 in a process of its own", and that reference breaks as soon as the codes go.

I drop the prefixes and keep the descriptive remainder unchanged. The test bodies stay as they are, so no behaviour changes and no new tests are needed. Because the G7 reference disappears, I reword the Session comment to say "the hiscore test" in its place, and I keep its explanation about the page's loader running once per process. I still need to search the project for any other mention of these codes, such as test filters, scripts or docs, that matches on the old names.